The symmetric encryption helper carries an option for encrypting with a freshly generated initialization vector written ahead of the output. Every caller asks for the default vector, and there is only one algorithm behind it, so the second path is never used. It still makes Encrypt and Decrypt harder to read and keeps a stream-based code path around. I want the class reduced to what is actually used. Existing callers should compile unchanged, and data encrypted today must still decrypt exactly as before.

Right now the `Symmetric` constructor stores the provider and the `useDefaultInitializationVector` flag in two fields. `Encrypt` builds a `MemoryStream`. When the flag is false it generates an IV, writes it to the stream first, and then pushes the data through a `CryptoStream`. `Decrypt` mirrors this: when the flag is false it copies the first block-size bytes out as the IV and decrypts from that offset, and otherwise it calls `TransformFinalBlock` over the whole buffer. The callers always take the default, and TripleDES is the only algorithm `CreateAlgorithm` hands back, so the provider field and the flag-false branches carry nothing.

I'll drop both fields but keep the constructor signature, so call sites stay as they are. I'll leave a short comment on the constructor saying why the arguments are ignored. `Encrypt` becomes a single `TransformFinalBlock` on the encryptor, which matches how `Decrypt` already worked on the default path. That removes the need for `System.IO`. I prefer this to keeping the flag and simply deleting the stream: a flag that silently does nothing would be worse than arguments the constructor openly ignores.

The one thing to be careful about is that the bytes must not change. With the default IV, the old path wrote the data through a `CryptoStream` that applied final-block padding when it was disposed. `TransformFinalBlock` with the same padding should produce identical ciphertext, including for empty input, where both should yield a single padding block. A test should pin this down. It should encrypt a few known inputs (empty, shorter than a block, exactly a block, several blocks) and compare them to ciphertexts captured from the current code. It should also round-trip them, and check `QuickEncrypt`/`QuickDecrypt` against stored values. I should also grep to confirm that nobody passes `false` for the IV flag.